Every non-text field gets bound to the insert and update commands as a 4-byte Int32, DateTime fields included. Date values therefore do not round-trip as dates, and large numeric values cannot fit. DateTime fields should bind as real date/time parameters, and numeric fields need room for 64-bit values.

While building parameters for insertCommand and updateCommand, the code checks each field's type. Text fields get DbType.String with the field's own Length. Every other field, ValidationType.DateTime included, falls into one branch that binds DbType.Int32 with length 4, and the comment says DateTime fields are included. A date value bound that way goes to the provider as an integer, not as a date. Any numeric value outside the 32-bit range either cannot be bound or gets cut short.

I'm adding a separate branch for ValidationType.DateTime that binds DbType.DateTime with length 8. The remaining non-text types get DbType.Int64 with length 8. I could keep Int32 for numbers and only split off dates, but that leaves the overflow in place, and widening costs nothing for small values. Both commands share the type and length locals, so they stay consistent. The table columns behind these parameters probably need to accept 64-bit and date values, and whatever fills the source columns should hand over DateTime and long values; I still need to check both. A test should insert and update a row that has a date field and a numeric value above Int32.MaxValue, then read both back unchanged.